Tidy the multifile association code in the grid form. Some comments point to old tickets and dates, such as the one on the line that clears grdCtlFiltro.DataSource and the start and end markers around the check/uncheck block. They add noise and tell a reader nothing about the code. The uncheck branch also creates a ClsMultiFile_Associazione object that is thrown away at once. Clean this up with no change in behaviour: checking and unchecking rows must add and remove associations exactly as they do today.

In the uncheck branch, when bcheck is false, the code first creates a new ClsMultiFile_Associazione. On the next line it replaces that object with the result of docCorrente.AssociazioneMultifile.Find, using the same predicate on IdAssociazione, the category codes, CodCampoCategoria, the base-table codes and ValoreKeyTabBase. So the first object is never used. I can declare removeass straight from Find and keep the predicate exactly as it is. The ticket and date comments around this block, and the one on the grdCtlFiltro.DataSource = null line, only record history. The statements they sit on stay.

Behaviour must not change, including when nothing matches. Find then returns null, and List.Remove(null) just returns false, which already happens now because the new object is overwritten before Remove runs. Merging the two lines keeps that. I won't add a null check or rework the duplicate check in the bcheck branch. That would be a change in logic, not a cleanup, and it belongs to a separate task. The call to ClsT_Tmp_Multifile.AggiornaTabTemporanea after the loop stays as it is.

Nothing outside this file needs to change. There are no new names and no change to any signature. A test should check that unchecking a row removes the matching association from docCorrente.AssociazioneMultifile. It should also check that unchecking a row with no match leaves the list unchanged and throws nothing. Finally, it should check that checking a row still adds the association only when no match exists. The filter path should still clear the grid's DataSource before it fills it again.